In the OCR Tuner window, double-clicking an entry in a list such as the languages list does toggle it between enabled and commented out ("#" prefix) in the settings. The list box keeps drawing the old text, though, so the user cannot tell that anything happened. The list should show the toggled entry right away.

The toggle handler takes the entry at iIndex and either strips a leading "#" or adds one. It writes the result back with an indexer assignment on lstEntries. The list box is bound to that list. My guess is that replacing one element does not make a bound ListBox redraw its items, while a full reset does. So the settings are correct but the display is stale. The fix is to call ResetBindings on lstEntries right after the write. A finer-grained ResetItem for the one index looks like the obvious alternative, but the list box is what needs to refresh, and I expect it repaints reliably only on a reset. A reset is cheap for lists this short. I'll leave a comment saying why the call is there.

The test should build a TunerForm and reach the private m_lstLanguages field through reflection. It then selects index 1 and invokes the protected OnDoubleClick on the list box. It asserts that both Settings.Languages[1] and the list box's item text read "#German". Asserting that BindingContext is not null comes first. Reading that property probably creates the binding context without showing the form, so the list boxes get filled before anything is selected.